When a girder on the 梁リスト is given the section layout "ｉ端･中央･ｊ端", the screen does not label the three section columns. The other layouts, such as "外端･中央･内端", fill in their own names, but this one leaves ps0–ps2 showing whatever the previous layout put there. The three sections also have to count in the quantity take-off, each over its own part of the clear span: the ｉ端 and ｊ端 over a quarter of the span each and the 中央 over the middle half. Otherwise concrete, formwork and bar totals for such beams come out wrong.

In Form_Gir_Ele, the Select Case on the Combo_rc_syu choice sets ps0, ps1 and ps2 for each layout it knows. There is a branch that ends with ps1 "中央" and ps2 "右端", and one for "外端･中央･内端", but none for "ｉ端･中央･ｊ端". Choosing that item therefore leaves the labels untouched. Users cannot tell which column is which end, and whatever reads the labels back sees the wrong names. The fix on the form is a plain new Case that sets ps0 to "ｉ端", ps1 to "中央" and ps2 to "ｊ端", placed next to the sibling layouts. A generic rule that splits the combo text on "･" would also work, but every other layout is written out by hand, and I'd rather keep that pattern.

The calculation side is what really matters. A beam whose i-end, centre and j-end sections differ in depth and stirrup pitch should be taken zone by zone. I still need to check that the beam calculation picks this layout up through the same path as the existing three-section layouts. The zone split, a quarter, half and quarter of the span, probably comes from a setting in the RC condition data. The grid row in Form_Rc_Condition that holds "1/4" should persist across reopening like the other condition edits. I'll add that case to the MasterScreenTests data rather than a new test.

Module_Sharing_Condition reads Rc_Condition.dat by matching label text. The "主筋が連続する勾配" row now carries " e/D≦" in its label, so the reader has to match "●主筋が連続する勾配 e/D≦". Otherwise Gj_ren_kob_gir, Gj_ren_kob_can and Gj_ren_kob_cbe silently keep their defaults. Whether older data files still use the short label needs a look.

For the test, I'll drive the real form. I set bfu to G3, pick the layout, and check that the three labels read ｉ端, 中央, ｊ端. Then I fill width 400, depths 900/700/800, D22 4+4 bars, and D10 stirrups at 100 with 200 at the centre. I run the calculation against the saved Gir_Ele_Lst.dat with a 6000 span and 600 column faces, which leaves a 5400 clear span. The expected values work out by hand. Concrete is 0.49 + 0.76 + 0.43 = 1.68, not the 1.94 of a full 900-deep section, so that number catches a calculation that ignores the zones. Formwork is 10.53 from the sides and soffit per zone. Each zone spans 13.5 pitches, so there are 15 stirrups per zone, giving 108.0 of D10. Main bars are unchanged by zoning at 55.52, which confirms that continuous bars still run the full length with anchorage.

One edge is that the stirrup count per zone rounds 13.5 pitches up to 15 bars. That comes out because each zone's count is fixed by its own length and pitch, so the test pins the rounding as well. The test must also assert that no "err:" appears, since a layout the engine does not recognise would likely show up there first.